In the tour and hotspot edit dialogs, the Save buttons do not hand the overview's SaveTour and SaveHotspot the right arguments. Each parameter gets a raw value from the argument list instead of the dialog field or config value meant for it, and nothing reports the mismatch, so saved tours and hotspots come out wrong. Both Save buttons should bind every parameter correctly. Any future Save button wired with the wrong number of arguments should fail when the scene is built, not later with bad data.

EditorButton builds an EventDelegate for the method. It treats args as (object, field) pairs only when args.Length is exactly twice the parameter count; otherwise it writes each arg straight into call.parameters[i].value, stopping at the shorter of the two lists. The tour save passes 14 args and the hotspot save passes 10. Neither count seems to be double the current parameter count of SaveTour or SaveHotspot, probably because each has one more leading parameter than the wiring expects. So pairs is false and parameters quietly receive null, tourDialog, "tourName" and so on as literal values. I'll add another unbound (null, null) pair at the front of both calls so the existing pairs move into their proper slots: 16 args for SaveTour and 12 for SaveHotspot. The exact parameter order still needs checking against both methods.

The real cause is that the fallback hides the mistake, so fixing the counts alone is not enough. EditorButton should throw an ArgumentException naming the method when args is neither one value per parameter nor one pair per parameter. I don't want to guess which mode was meant or pad the list, since either would bring the silent mis-binding back. This also means every other EditorButton caller must match one form exactly, and those calls need a look. A test should build the editor scene and check that each Save delegate's parameters point to the intended objects and fields. It should also check that a call with a wrong argument count throws.